When collected jewelry is laid out in the display area, pieces often land almost on top of each other and are hard to see. The layout should keep each piece at least a minimum distance from every other, and designers should be able to tune that distance.

Right now the placement loop in JewelryDisplayGenerator draws a candidate position and checks it against usedPositions. A candidate only counts as overlapping when it equals a used position exactly. Random floats almost never match exactly, so the check does nothing in practice and pieces end up visually stacked. I'll add a serialized _minSpacing field with a default of 1 world unit, placed next to _displayAreaSize and _spawnInterval. The overlap check then becomes Vector3.Distance(candidate, used) < _minSpacing. This lets the existing retry logic reject positions that are too close. Snapping to a grid would also work, but it changes the look and throws away the current random-candidate approach.

I still need to look at what the loop does when it runs out of attempts. In a 6×4 area with 1-unit spacing, eight pieces should fit, but a very large spacing could fail to place pieces. A test should load eight pending pieces with a fixed random seed, end the day, and check that every pair of displayed pieces is at least 1 unit apart.